Code moved off .NET Framework still needs a few plain settings it used to read straight from appSettings, such as "enable-extended-logging" and "logFile". Outside .NET Framework those reads find nothing, so extended logging cannot be turned on and logs have no proper location. The shared storage-center settings also do not yet surface the queue SDK restriction or the client-IP request header names. All of these should be readable from the one settings facade, on both runtimes, with sensible defaults when a key is missing.

This static class is a thin facade over Options. IsMultiTenant, DomainControllers, DownloadBlockedLogAPI and OverridableUploadEncParams each simply forward to the storage-center options, and the last one falls back to an empty string when the option is null. There is no way to read an arbitrary key, though. Logging code that used to call ConfigurationManager.AppSettings directly has nothing to read on V6, where configuration lives in the host's IConfiguration. The options probably already carry QueueSDKRestricted and the two client-IP header getters, which need a look, but the facade does not expose them. I am adding three forwarding properties in the existing style.

For plain keys I want one lookup with a default value. On NETFRAMEWORK it reads AppSettings. Elsewhere it resolves IConfiguration from V6Config.ServiceProvider. That provider can be null: the worker test harness clears it before its host is built and again on dispose. So the lookup must use null-conditional access and fall back to the default instead of throwing. On top of this, extended logging is on only when the value is exactly "1". "true" or "yes" stays off, matching the old appSettings meaning.

The default for LogFile is a prefix in CommonAppFolders.LogsFolder built from the entry assembly's name plus "-". GetEntryAssembly can return null under some test hosts, so I fall back to "storagecenter". Nothing is cached, because tests repoint the common root per fixture. Tests should cover a missing key returning its default, a null provider, "1" against other values, and the LogFile default under a custom root.